Code that works only through the IBatchAccumulator interface can open and close batches, but it cannot ask for an object to be refreshed or report that a contact, account, task, campaign, case, lead, sale, opportunity or quotation was saved. Without this, cached snapshots go stale after saves. Callers need to do both through the interface, including while a batch is open.

Today IBatchAccumulator exposes only MarkStartBatch(noRefresh) and IsBatch. A caller holding the interface can start a batch but cannot tell the accumulator what happened inside it. Refreshing an object and recording a save probably exist already on the concrete accumulator class, or need to be added there. Either way they are unreachable through the interface, so consumers would have to cast or depend on the implementation. I plan to put them on the interface: one Refresh(IBusinessObject), which refreshes immediately or queues while a batch is open, and one RegisterUpdateX(id, isNew) per entity type so the cached snapshot for that id gets rebuilt.

I am choosing typed per-entity methods over a single generic register call. The entity set is fixed, and each kind likely has its own snapshot cache. Every class that implements IBatchAccumulator, including mocks, must gain these members. I still need to check how those implementations treat isNew (insert versus update) and whether noRefresh suppresses queued refreshes. Tests should pin down three things: a Refresh inside a batch is deferred until the batch disposes, a Refresh outside a batch happens immediately, and each RegisterUpdate call causes that id's snapshot to be rebuilt.